Enemy construction in the valley scene is repetitive and easy to get wrong. Every enemy kind, ranged and melee, re-types the same start of its behavior tree: the setup task and the line-of-sight check against the player. The body builder takes a health value it never uses. Animator states are a separate step that callers can forget. The sight mask writes the shield layer as a bare 9 instead of the shared layer constants. Placeholder clip, renderer and audio helpers are copied across files. I want each enemy to be built in one short, consistent way, with no drift between kinds.

Right now `Ranged` and `Melee` each build an enemy in four steps. `EnemyBody` takes a `maxHealth` it never reads and returns the root and its mesh `Animator`. A separate `AddStates` call fills in the animator states and triggers, taking attack events only for melee. `EnemyComponents` adds the rigidbody, agent, `Enemy`, reset and drop components. Then each caller adds a `BehaviorTree` and calls `SetTasks` with `SetupEnemyBehavior` and `HasLineOfSight` typed out again before its own tasks. That shared preamble is the part most likely to drift: the sight mask or the mesh variable could change in one enemy and not the other.

I'm folding `AddStates` into `EnemyBody`, which gains a params array of attack events. An enemy with an animator always needs those states, so a separate call only creates a chance to skip it. The unused `maxHealth` parameter goes. `Ranged` passes no events. `Melee` passes its three, using the shared `Event` helper rather than spelling out `AnimationEvent` initializers. The attack state still gets whatever events it is given, so ranged enemies keep an attack clip with no events, as before.

`EnemyComponents` now adds the `BehaviorTree` itself, last. It takes the player, the shared mesh variable and a params array of the enemy's own tasks, and puts `SetupEnemyBehavior` and `HasLineOfSight` in front. The order of components is unchanged: the tree was already added last, after the other components, because their Start order matters. Callers still create the `SharedGameObject` themselves. Their own `SetTrigger` tasks reference the same instance, so it can't be created inside the helper without handing it back. Joining the two fixed tasks with the caller's tasks needs `Concat` and `ToArray`, so I have to check that System.Linq is in scope here.

For the masks, the separate `IgnoreRaycast` constant on the scene class is going away in favour of the layer constants `Prefabs` already defines: `IgnoreRaycastLayer` and `ShieldLayer`. `SightMask` and `MeleeMask` should use those, so the literal 9 disappears and the comment no longer has to explain a magic number. The placeholder helpers (`Clip`, `Renderer`, `Audio`, `Event` and the like) are moving into `Build` as public statics. This file imports them with a `using static` of `Host.Build` next to the existing `B` alias, so calls such as `Clip(...)` and `Renderer(mesh, name)` keep working unchanged. I also stop setting `awakeClip` and `idleClip` on `Enemy`. Before that I need to confirm `Enemy` doesn't depend on them being non-null.

Other callers need a look: anything else that called `AddStates`, the old `EnemyBody` signature, or the scene's `IgnoreRaycast` constant has to move to the new forms. `Trigger` in the scene file switches to `Prefabs.IgnoreRaycastLayer`. A name clash is possible between `Build`'s statics and any same-named members still left in `ValleyScene` or `Prefabs`. If both remain, calls silently pick the class's own member, so the duplicates have to be deleted rather than left beside the import.

A test should build the scene and check four things for both enemies. First, the `BehaviorTree` is the last component on the root. Second, its first two tasks are `SetupEnemyBehavior` and `HasLineOfSight`, followed by the enemy's own tasks in order. Third, the line-of-sight mask excludes layers 2 and 9 and nothing else. Fourth, the mesh animator has the idle, aiming and attack states. The melee attack state should carry `OnAttackStart`, `CheckHitbox` and `OnAttackEnd` at 0.3, 0.35 and 0.5; the ranged attack state should carry no events.